The command frame builder for hardware test commands still leans on VB runtime helpers and VB-style constructs. It uses Utils.CopyArray to grow its byte buffer, non-short-circuit `|` in its HWTEST_1/HWTEST_18 checks, and an Add helper that returns a meaningless int. This should become plain idiomatic C# with the same frame bytes produced, so the code is easier to read and depends less on the VB compatibility layer.

Right now the private Add helper grows mbByteData by one element on every call. It does this through Microsoft.VisualBasic.CompilerServices.Utils.CopyArray with a freshly allocated array of mbDataLen + 1, then stores the value and bumps mbDataLen as a byte, which wraps past 255. It is declared to return int but only ever returns default, and callers ignore the result. Array.Resize with mbDataLen + 1 gives the same copy-and-grow behaviour, including when mbByteData starts out null. So I can drop the CompilerServices import in favour of System and make Add void. The remaining Microsoft.VisualBasic using may still be needed elsewhere in the file, so I'm leaving it.

The setters for TestNumber and TestParameter compare against HWTEST_1 and HWTEST_18 with `|`. Both operands are plain enum comparisons with no side effects, so switching to `||` changes nothing observable. It just reads as intended. I should check that nothing outside this class calls Add or depends on its return type; it's private, so probably not. A test should pin down the exact frame bytes. It should cover HWTEST_1 followed by a parameter, a closed test like any other command, and a parameter set without a prior HWTEST_1/18, which should add nothing. Comparing these before and after the change should confirm the lengths and checksums are the same.